Screen views refer to their UIManager windows through several different enums (WindowsEnum, UILayout, EUIWindows, UIWindow, EUIID, and even PageLayerTable for the detail page). Every screen should name its window through one shared window-ID enum, so IDs stay consistent and the detail page stops passing a layer value.

Right now ScreenView_GongDengPage casts WindowsEnum.Window_GongDengPage to int for UnLoadWindows, LoadWindows and ShowWindow. Its sibling screens do the same kind of cast from their own enums. ScreenView_DaShiDetail is worse: it passes PageLayerTable.Bottom, a layer value, as the window ID. Since UIManager only takes an int, any mismatch between these enums compiles silently and loads the wrong window. The fix is to have every screen cast from the single WindowsID enum. I keep the member names where they already exist. For DaShiDetail I use Window_DaShiDetail.

This page keeps its behaviour. IsLoad still follows IsLoadPage, the window is still loaded even when it stays hidden, and it still opens with isOpenTween. WindowsID has to define every member these screens reference, and probably with the same integer values the old enums had, so that UIManager's window table still resolves. That needs a look. The remaining uses of the old enums also need a look before they can go. A test should check that each screen loads, shows and unloads the same integer ID as before, and that DaShiDetail now uses its own window ID.